Seeking during playback does not carry on from the new position, and pausing then quickly playing again can leave two timer chains running, so subtitle events arrive twice. Pausing before playback ever started, or pausing twice, also corrupts the stored position. Seek while playing should keep playing from the sought position. Pause followed by Play should resume with exactly one stream of begin/end events. Pause should only record a position when playback was actually running.

Today Seek forces the pending timer to fire at once and relies on the callback doing nothing unless playing. If we are playing, it does act, on the old action and the old position, so playback never really moves to the new spot. Pause always computes PlaybackPosition from GetTickCount() - StartTickCount. Before Play that stores the raw tick count, and a second Pause overwrites the saved position. SetTimer just replaces the EventTimer field. A timer still pending from before Pause then fires after Play has started a fresh chain, sees the Playing state and keeps going, so two chains run.

My plan is for Seek to remember the state and switch to Paused, so the forced firing becomes a no-op. It then sets the position and calls Play again if we were playing, which reuses Play's own restart logic instead of duplicating it. Pause should update the position only while Playing. SetTimer should dispose any existing timer before creating the next one, which guarantees a single chain whatever path calls it. Disposing from inside the callback should be fine, since the one-shot timer has already fired. Tests need to cover two cases, each with a seek or pause while an end timer is pending. A seek into a later subtitle should yield its begin and end exactly once. Pause followed straight away by Play should show the current subtitle again and then one orderly sequence.